The update checker's snooze submenu items and their localized strings have opaque letter-suffixed names (snoozea through snoozee, Snooze_a through Snooze_e). Nothing in those names says which interval each one stands for, so the form code, the designer and the tests are hard to read and easy to mismatch. Each item and each string should be named for its duration. Menu text and behaviour must stay the same.

Right now the snooze dropdown holds five items, snoozeaToolStripMenuItem through snoozeeToolStripMenuItem. SyncLanguage fills in their text from Resources.KR or Resources.EN through Snooze_a to Snooze_e. Apart from the Click handler each item is wired to, the only way to link a letter to an interval is the designer text ("30 Second", "1 Min", and so on) or the test table that maps each item to 30000, 60000, 300000, 600000 and 3600000 ms. The click handlers already carry descriptive names, for example ThirtySecondToolStripMenuItem_Click. The better fix is to bring the fields and resource keys in line with those handlers: thirtySecond, oneMin, fiveMin, tenMin and oneHour, plus SnoozeThirtySecond through SnoozeOneHour. Adding comments would leave the opaque names in place.

This is a rename only. The field declarations, designer Name strings, DropDownItems order, SyncLanguage and the resource entries in both languages all have to change together. The tests reach menu items by field name through reflection, so any field I miss fails at runtime, not at compile time. The tests must also change. The language test checks that the Korean text of the one-hour item equals Text.KR.SnoozeOneHour. The interval test keeps the same millisecond values, keyed by the new names. While I'm in these files I'm also tidying a few other names (newLanguage becomes currentCulture, tomorrow becomes nextCheck, rSocket becomes respSocket), removing an unused url local and dropping redundant NLog Layout casts.